The tree layout's per-node lookup is exposed under an unclear name, `I6R`, so callers that read a node's compact-placer layout data cannot tell what they are calling. Give that accessor a descriptive name, and have every caller across the tree-layout code read clearly, with no change in behaviour.

In this file, two places ask the tree layout for a node's layout data through `I6R`. One reads the aspect ratio for a child through `CompactSubtreePlacer.atA(adapter.Lq5())` and then `D53f()`. The other is `IsBusNode`, which treats a non-null result as meaning the node is a bus node. The name hides what the call returns. Elsewhere, `HasCompactPlacer` and the placer setup make the same call and get back a `CompactSubtreePlacer.w53p`, so the value is clearly per-node placer layout data. `GetLayoutData` says that.

The change is a pure rename. No call's arguments, return type or null checks change, and `IsBusNode` keeps its null test. I would rather rename at the declaration and update every call site in one pass than add a wrapper, because a wrapper leaves two names for one thing. The method's declaration in `TreeLayout` and every other caller have to move together, and I still need to search the whole project for leftover `I6R` uses. There is no new behaviour to test. A build plus the existing tree-layout tests should show the results are unchanged.